The cactus totem no longer meets the juicer through a trigger, so the Dusty Desert cactus-juice quest should stop being treated as a part the car completes by squeezing the totem in its race. The juicer's holder should stay a plain power-up holder. The quest-step test and the setup comments still describe the old juicer trigger and need to match what is wanted.

Today the car power-up table gives the Juicer holder a BoxCollider2D set as a trigger, and its comment says the juicer's and the sustained scissors' holders are the triggers the cactus totem and the mint meet. The theory EachQuestsPartInItsRaceCountsAStepInTheSlot has a DD_CactusJuice case: seed 9, 113 bought, use at 9f, where the bought juicer squeezes the totem to count a step. Once the juicer is just animator and usage audio, that case has no way to count a step. I drop the row from the theory instead of rewriting it some other way, because nothing is left to trigger the step.

I also rewrite both comments so only the sustained scissors' holder is called the trigger the mint meets, and the theory's comment no longer mentions the cactus totem. The Flowers, Rain, Mint and Battery rows stay the same, so the test still checks that each remaining quest part counts a step in the slot. Whether the cactus-juice quest is still counted some other way, and which code handled the totem, probably needs a look elsewhere.